When a criterion is deleted in the Auswahlkriterien view, child criteria of multi-selection range requirements are not cleaned up, and the interactor is told the wrong requirement type. Deleting a BereichsforderungMehrfachAuswahl criterion should remove its dependent entries and report the correct type.

Right now the delete path in AuswahlKriterienViewModel compares the item's TypeOfForderung against ETypeOfForderung.Prüfung in two places. The first is the flag passed to _mainInteractorUi.AuswahlItemDeleted. The second is the check that decides whether to walk CollectionOfSelectedDomainKriterien and drop the child entries. The criteria that actually have children here are probably the multi-selection range requirements, so a deleted BereichsforderungMehrfachAuswahl item keeps its children in the list, and Prüfung items run the cleanup for nothing. I am switching both comparisons to BereichsforderungMehrfachAuswahl together so the interactor flag and the local cleanup stay in step. Changing only one would leave them disagreeing.

The Telvibex.Common.Wpf.Validation using appears to be unused, so I am dropping it. I still need to check what AuswahlItemDeleted does with its boolean. A test should delete a multi-selection parent and confirm its children are gone, and confirm a Prüfung item no longer triggers child removal.